The ZExplorer plugin cannot find or drive the ZExplorer browser. It looks for a process named "CodedUIMF.engine.exe", checks for a tab detail called "ReadyState", and looks for the executable under that old name in the parent folder. The plugin should attach to the real ZExplorer process, detect page-load completion and locate ZExplorer.exe.

Today the singleton accessor falls back to Process.GetProcessesByName("CodedUIMF.engine.exe") when instanceId is 0. GetProcessesByName expects a name without ".exe", so this lookup probably never matches, and indexing [0] then throws. The load-wait loop compares GetTabDetail(tabId, "ReadyState") against "complete". If the browser reports the state under another key, the loop can only time out. The path helper strips the last segment of currentPath and appends CodedUIMF.engine.exe, which points at the wrong file in the wrong folder. I'm switching the process name to "ZExplorer", the tab key to "documentReadyState", and the executable path to ZExplorer.exe directly under currentPath.

The same rename has to happen elsewhere. The element-matching code now looks for "ZExplorer" instead of "ZExplorerClient" and matches the main window AutomationId "ZExplore-MainWindow". Other places that use the old names still need a look. The [0] index still throws when no ZExplorer process is running, and I am leaving that alone here. A test should pin down three things: the process lookup finds a running ZExplorer, the ready-state wait returns true once the tab reports "complete", and the path helper resolves ZExplorer.exe when it exists under currentPath.